Two test classes each keep a private, word-for-word copy of the same helper. It creates a small SQLite database at a path, creating the folder first, then runs setup SQL against it. These databases stand in for browser stores such as Chrome's Cookies and Firefox's cookies.sqlite and places.sqlite. The copies can drift apart, and any new test that needs a fake browser store would have to paste the helper a third time. There should be one shared copy that every test uses.

Today this test class and a sibling test class each define a private static Database(path, sql). Each one creates the parent directory, opens a SqliteConnection with Pooling = false, runs the SQL with ExecuteNonQuery, and returns the path. Here it only seeds a Chrome Cookies table with two rows and a Firefox profile's moz_cookies with three rows, for the cookie-count and browser-status test. The sibling class uses its copy to build cookies, places and a second profile's cookies, and it returns the path for later assertions. The bodies match.

The test code already has a shared helper type, TestPlaces, with public static setup utilities such as DeleteKey, so the single copy goes there as a public static Database. Both classes then call TestPlaces.Database and drop their private copies. I would rather not move it into a shared base class. These classes already have their own setup through places, and a static utility keeps the change small. The moved version should keep Pooling = false. Without it, pooled connections can hold the file open after the using block, and later cleanup or deletion of the test folders could fail. It must also still return the path, because the sibling tests keep it. In the new location I write the Microsoft.Data.Sqlite names in full, because that file probably has no using for that namespace. The behaviour of the tests must not change. The existing assertions already cover this: the cookie counts built here and the clearing tests in the sibling class should pass exactly as before.